Track sections are not persisted reliably. Saving a new section fails or writes into the wrong columns, and toggling CalcAll on an existing section does not reach the database because the update targets a column that does not exist. Loading a section by its id also queries something other than the track section table. I want new sections inserted into the correct columns, CalcAll changes saved, and sections loadable again by id, so that track data survives a save and reload.

All three statements build their SQL with the wrong names. The insert puts the result of GetTableName() where the column list belongs, after the table name mName. The lookup by id in the loading path puts GetTableName() where the table name belongs. Whatever GetTableName() returns, one string cannot be both a column list and a table name, so at least one of these is wrong, and probably both are. The update in the SplineTrackIndex setter writes to a column called SplineIndex, but the insert and the rest of the class use SplineTrackIndex. The CalcAll setter's comment names SplineIndex too, and that is probably how the stale name spread.

My fix is to write the names out in each statement. For the insert I list the nine columns explicitly: Name, DataSource, SleeperDistance, StartChainage, EndChainage, DesignSpeed, Radius, GaugeTrackType, SplineTrackIndex. They go in the same order as the values already built, and Id is left out so the database assigns it. I thought about keeping GetTableName() and changing what it returns. I rejected that because its current callers and the comment about column order need a closer look first, and an explicit list shows at a glance whether the columns match the values. The lookup takes its table from nameof(Ril8838100). The update and the comment switch to SplineTrackIndex. FromReader's column indices still have to match this order, and I need to confirm that Ril8838100 really is the table that mName refers to.

A test should insert a section, read it back by id, and compare every field. It should then flip CalcAll, reload, and check that the change to SplineTrackIndex was saved. It should also confirm that the inserted row's Id is greater than zero, since the loop breaks when iD <= 0.